A purchase return (menu 203101111) for a vendor with no posting accounts is refused at header save with "خطا: سر فصل مربوط به حسابهای دریافتنی اشخاص یا شرکتها یافت نشد", and nothing is stored. That part is correct. The problem comes next. The user opens the vendor's person screen, assigns his receivable and payable accounts, goes back to the still-open return window and saves again. The header should now be saved, its lines should be accepted, and the return should post correctly. Today the user has to close the window and start the return over.

When the header is saved, the form runs its insert. If that fails, the oRet = False branch calls PublicVariables.Err_.MsgErr() and leaves the form as it is. Before the insert ran, RowID_ probably already held the id reserved for the new header. Because the row was never committed, that id now points at nothing, yet the form still has it. The next click on btnSaveHeader probably reads that value as "this header already exists" and tries to update a row that isn't there. So the retry never creates the return, and lines added afterwards have no valid parent.

The fix is to set RowID_ back to -1 in that failure branch, right before the message is shown. The form then returns to its "new header" state and the next save inserts again. I could instead reset the id in the button handler or in each caller, but the failure branch is the one place that knows the insert did not stick, and it is already where the error is reported. The sale forms have the same pattern and the same weakness: SL_FrmNewInvoiceH when INSERT_ is False, and SL_FrmNewInvoiceReturnH when AllIsOk is False. Customer accounts can be missing there just like vendor accounts, so I'm applying the same reset to both and covering them with a matching sale test.

Some cases need care. Because Err_ is cleared at the start of each attempt, the second save shows only messages from that attempt, and the test expects none at all. Once the reset is in place, a second failure in a row should behave exactly like the first. I still need to check that no other code reads RowID_ between the failed insert and the next save expecting a real id, for example something that enables the line buttons. I also need to confirm that -1 is the form's own marker for "unsaved", and not only a guess on my part.

The test builds a vendor "7003" and adds him to the vendor type. It opens the return, picks him and the supplier, sets the date to 1404/05/25 and the return pattern, and saves. It asserts the exact refusal message and that no PR_InvoiceReturnH row exists for that date. Then, on the person screen, it gives each of his type rows an account: Receivables for the type row whose RowID is 3, Payables for the others. It saves and closes the person and saves the return header again in the same window.

After that second save the test pins several things. No dialog appears and no errors are logged. A header exists for the date. A line for good 5002 with quantity 2 at 500 comes to 1000. The posting for auto-doc 31 reads "Receivables 1000 0" and "Returns 0 1000", which shows the retried header is real and carries the vendor's newly given account.